Magic numbers are scattered across the app: the Android API level 29 version check, the page size of 10, the home screen's two-item request and the five-wrong-PIN limit. They should live in one shared config so each value is defined and changed in a single place.

In this Android platform service, the download path and the public Downloads directory lookup both branch on whether Build.VERSION.SdkInt is below the literal 29. Below that level the code writes straight to the public folder with a WebClient. From that level up the file goes through MediaStore. The dark-mode service checks the same level with >= 29. Nothing ties these literals together, so a reader has to know that 29 means Android Q. Changing the cutoff would mean finding every copy by hand.

I'm replacing the literal with Consts.Config.BuildVersionCodesQ rather than a local constant, so every version check uses one definition. I prefer our own constant to the Android enum name because the code already compares against an int cast. The comparisons stay exactly as they are: < in both places here and >= in the dark-mode check. The constant must equal 29, so behaviour at API 28 and 29 is unchanged. In the same pass, the page size of 10 becomes Consts.UIConfig.ListPageSize, the home screen's 2 becomes HomepageListPageSize, and the PIN limit of 5 becomes PINMaxWrongAttempt. A test should check that these constants keep their old values.